When a player picks a landing spot and actually lands there, the hive server records nothing about it. As a result, the pick never counts toward that player's honor in the end-of-match results. A player who makes no move, take or damage but lands where they picked should get credit for the pick in their results instead of an honor of zero.

Today `Listen` turns a handful of engine triggers into packets or actions. It handles start, end, death, wave and stage. Kills reach the tracker through `OnDeath`. Nothing subscribes to the trigger the engine raises when a player lands on their picked position, so that event never reaches `engine.Tracker`. Whatever computes honor from tracked keys therefore never sees a landing pick. The simplest fit is one more subscription, next to the others, that increments a `Keys.Position` counter for the identity carried by the trigger. I'm not adding a packet for it because clients don't need to be told. The honor calculation reading `Keys.Position` still needs a look to confirm it uses that key. I'll also update the summary comment of `Listen` to mention landing picks.

A test should join two players and have player 2 send a `Position`. Then it ends that player with a kill and awaits the death packet. It should assert that the tracker holds 1 under `Keys.Position` for identity 2, and that the results report honor 1 rather than the 0 the no-action case gives.